The point-of-sale and related screens no longer build cleanly because the name Class_societe can now resolve to more than one type. These files should keep using BraleZo.ComptaPaye.Class_societe unambiguously, so the caisse module compiles and behaves as before.

This file imports a broad set of namespaces, including several table-adapter namespaces (DataSet_gestion_comTableAdapters, DataSet_normeTableAdapters, DataSet_societeTableAdapters) next to BraleZo.ComptaPaye. Once another type named Class_societe becomes reachable through one of these imports, every bare use of Class_societe is ambiguous. The clash probably comes from one of the société-related namespaces, though the exact source still needs a look. The same problem shows up across many caisse, garage and meuble files.

I could fully qualify every call site. But Class_societe is used all over these files, so that means a lot of edits and noise. Instead I add one alias per file that binds Class_societe to BraleZo.ComptaPaye.Class_societe. I also drop the imports this file no longer needs, so they cannot pull in more clashing names. The same alias has to go into every affected file, and in some of them other unused imports also go.

One edge case needs checking. Inside namespace BraleZo.GestionCommerciale.caisse, a type declared directly in an enclosing namespace would still win over a file-level alias. I need to confirm no such Class_societe exists there. The check is that the solution builds with no ambiguous-reference errors and that société parameters read in the caisse still come from the ComptaPaye class.